The consignment quote printout (reached through the forms printing's legacy path via clsCNQuotePrinting.PrintQuote) and the purchase order printout (clsPrintPurchaseOrder.PrintPurchaseOrder) have no automated coverage in the print service tests. Regressions in how quote lines fill their numbered slots, how unit prices are worked out, how unused slots are blanked, or whether a purchase order gets marked as printed would go unnoticed until a customer sees a wrong document. Both paths need tests that preview the output and check the rendered values and side effects, with no error messages raised.

Both printouts already have code paths. Each one builds a report from a stored layout and hands markup to the preview. The print tests in this class already use a pattern: connect as the super user, seed rows, register a layout, capture the preview markups and count of previews, then check fragments of the rendered page and that the connection's message handler history is empty. I want to cover these two documents with that same pattern rather than invent a separate harness. The shared helpers probably behave the same here as in the earlier tests, so the new checks compare like with like.

For the consignment quote, the behaviour worth fixing in place is the slot filling. The layout uses numbered placeholders such as %Reference1%, %Consignment.Price2% and %Reference12%. The quote's lines fill these in order. The unit price is the line total divided by items, or the line total itself when items is zero. I seed two lines to hit both branches. The first has 3 items and a total of 100, which should give 33.33. The second has 0 items and a total of 40, which should give 40. A slot with no line behind it must come out empty. I check %Reference3% together with %Reference12% inside brackets so that both a single-digit and a double-digit unused slot must clear to "[]". The double-digit case is there because a naive replace could leave "2" behind after clearing "%Reference1", so I want it covered.

The quote's other sections come from their own tables in the ConsignmentQuote layout's SQL: CompanyInfo, LinesTotal and ExtraCharges. I check the ABN from CompanyInfo on the header line and the first extra charge's description and total. The second extra charge slot has no row, so I check that it clears. The summed weight of 100 comes through with Decimal formatting, and the page number renders as "1 / 1". I build every expected number through mlpProcessor.FormatNumber with "Currency" or "Decimal" so the assertions don't depend on locale. I split the markup on the page marker and look only at the first page.

For the purchase order, I register an auto-number for PURCHASE_ORDER with the PO prefix. I seed a product with an alternate UOM and insert an order through clsPurchaseOrder.InsertPurchaseOrder, so the order number and lines go through the real insert path. I expect the returned number to start with "PO0001". The layout is made of DOCUMENT_HEADER, LINE_DETAILS and DOCUMENT_FOOTER sections under PURCHASE_ORDER_PRINT_FORMAT. The header shows %OrderNo% and %EnteredByName%. EnteredByID 1 should resolve to the super user's name, which I believe is "Anna Lee" in the test database; I need to confirm that before relying on it. The line section uses %LineY1% for placement and shows the product code and the formatted quantity.

The side effect matters as much as the page content. After printing, the order's PrintedFlag should be 1. I read it straight from the PurchaseOrder table, because that flag is presumably what stops orders being printed again unnoticed. In both tests I also assert exactly one preview, since a second preview would mean the document was split or printed twice.

No production code needs to change for these tests. If any assertion fails, that shows a real defect in the print path that I should then fix. The ConsignmentQuote test gets a summary comment that states the unit-price rule and the slot clearing, so the intent is readable without reverse-engineering the layout strings.